Four drawer tests in AccountJobTests, for Help, Product info, Digital badge and Statistics, each start with the same five steps. Each one goes home, taps the toolbar's left button, picks a drawer item, waits for that screen's activity and grabs the page. This is copy-and-paste, so a change to how the drawer is opened or waited on has to be made in four places, and the copies can drift apart. I want the shared navigation written once, so each test reads as which item, which screen, and what to assert about the loaded page. The tests should behave exactly as they do today.

Right now Help_FromDrawer_LoadsTheHelpPage, ProductInfo_FromDrawer_LoadsTheProductInfoPage, DigitalBadge_FromDrawer_LoadsTheBadgePage and Statistics_FromDrawer_LoadsTheStatisticsPage each repeat the same sequence. It runs Phone.Home(), then Device.Tap("toolbar_leftBtn"), then Device.PickMenu with a menu id, then Device.WaitFor a check that Device.CurrentActivity is a given activity type, and then calls Page() to get the WebView. Across the four, only the menu id and the activity type change. After that each test makes its own URL assertions and calls LeavePage(web), and those parts really do differ.

The simplest fix is a private static helper next to Page() and LeavePage. It is generic over the activity type and takes the menu item string, then returns the WebView. A generic type parameter fits because the wait is an `is` check on a type, and `Device.CurrentActivity is TActivity` keeps that check without reflection or a Type argument. I could pass a predicate or a Type object, but both read worse at the call site and add nothing. I'll leave LeavePage and the asserts in each test. The assertions vary, one uses Equal, some use StartsWith alone and others add EndsWith on a fragment, so folding them into the helper would only hide what each test checks. I'll keep the helper returning the page and nothing more, with a short summary comment in the same style as the neighbouring helpers.

The order of steps has to stay exactly as it is now. Home first, then the drawer, then the menu pick, then the wait, and only then Page(). Calling Page() before the activity is current could grab the wrong or a missing WebView. Any other tests that reach pages a different way, not through the drawer, stay as they are.

Nothing changes in behaviour, so no new test is needed. The four existing tests are the check. They should still pass, and each should still assert the same URL as before: the help path for the tutorial item, the exact infoproducts URL, and the digital-card and statistics fragments.